The character identifiers are moving to a single, standalone enum with a singular name. It keeps the four playable characters and adds an explicit value for "no character". The character swap UI still refers to the old plural enum, so it will not build once that enum goes away. The UI needs to use the new enum while behaving exactly as before: the same key hints, the same keyboard and gamepad selection, and the same tint per character. The thumbstick arrow also needs to keep working with the vector clamping helper's updated call form.

Right now `CharacterSwapUI` refers to characters through `Characters.Cardinal`, `Characters.Azura`, `Characters.Pistachio` and `Characters.Banana`. It always casts them to int. `SetDisplayKeys` uses those ints as slot indices when it pairs each keyboard swap binding with its display. `SetSelectionViaKeyboard` and the key-down handling turn a pressed binding into an int selection, starting from -1 for "nothing pressed". `GetTintColor` switches on `Player.currentCharacter` against the same cast values and falls back to white.

The reason for touching this file is that the character enum is being replaced by a new standalone `Character` enum. Its members are Cardinal, Azura, Pistachio, Banana and then None. Once the plural type stops existing, every reference here breaks the build, so each one has to move to `Character`. The members keep their names, so this is a rename at each use site and no change in logic.

I could go further here. I could stop casting to int, or make the switch in `GetTintColor` work on the enum directly. That would depend on `Player.currentCharacter` changing type, and I still need to check whether it does. For now I keep the int casts and the existing -1 sentinel, so this file changes in as few ways as possible. The meaning of the ints depends on member order. In the new enum, Cardinal, Azura, Pistachio and Banana come first and None comes last, so they take the ordinals 0 through 3. I still need to confirm the old enum used that same order. If it did, slot indices for the key displays and any data stored by index are unaffected. None falls outside the four handled cases, so `GetTintColor` returns white for it, which seems like the right fallback.

The other call that has to change is in the gamepad handling. There, `rightThumbstickDirection.ClampMagnitude(1f)` limits the stick vector before it places `gamepadArrow` at `arrowDist` along it. That is probably the project's own extension, not Unity's static `Vector2.ClampMagnitude`. It now seems to need a second argument, and I pass `0f`. I still have to read the helper to make sure its second parameter is a lower bound, and that zero leaves the old behaviour in place. The block only runs when `rightThumbstickDirection.magnitude >= deadzone`, so a zero floor should never matter in practice. Still, I don't want a default that quietly rescales short vectors.

Other places that used the old enum will need the same rename. That includes the player's swap logic and anything that reads `Player.currentCharacter`. Those are outside this file, and I expect they are handled alongside it. Within this class, though, no `Characters` references should be left once the change is done.

A test should check a few things. Each of the four swap keys should give the expected index through both the held-key path and the key-down path. `SetDisplayKeys` should put each binding in the matching slot. `GetTintColor` should return `cardinalColor`, `azuraColor`, `pistachioColor` and `bananaColor` for their characters, and white for any other value, None included. Finally, a thumbstick input with magnitude above one should put the arrow exactly `arrowDist` from the centre. An input between the deadzone and one should keep its own length.